The screen-capture feature in CreatePic5 does not work. Its routine that grabs either the window last found under the cursor or the whole screen into bitBuffer depends on Win32 calls and state the form does not declare. Capturing should work again.

The capture routine's summary says it copies the window last found under the pointer, or the whole screen, into bitBuffer. That needs user32 and gdi32 entry points: getting and releasing a device context, finding the window at a point, and a BitBlt with the SRCCOPY raster code. It also needs somewhere to keep the handle picked up on each timerShot tick and the crop size. The form declares none of these, so I am adding them next to the capture code as private members of CreatePic5.

For the window handle I am using IntPtr rather than narrowing to Int32 the way the old AnimateWindow declaration did. That avoids truncating handles on 64-bit, and that declaration is going away anyway. The device contexts stay typed as Integer, which still needs a look on 64-bit. Every GetDC must be paired with a ReleaseDC, including on the error path. When no window has been found yet, hwnd stays zero, and the code should probably fall back to the screen DC. A test should check that both the window capture and the full-screen capture produce a bitBuffer of cropWidth by cropHeight.